LaunchLinkTests should cover only launch-link parsing. It currently also checks how the Beanfun URL builder picks its base address, and it does so by setting the process-wide DORROLIX_SERVICE_URL environment variable. That check belongs elsewhere and risks leaking state into other tests, so it should be removed from this class.

Apart from the launch-link and WebStart parameter assertions, the class has one test, ServiceUrlSettingReplacesTheBaseAddress. It asserts the default install.report URL from BeanfunUrlBuilder. It then sets DORROLIX_SERVICE_URL, checks that BuildGameInfoIniUrl starts with the overridden base address and ends with the cv, hash and arch query, and clears the variable in a finally block. That test checks URL building, not link parsing. Because an environment variable is process-global, another test running in parallel in the same process could see the override during that window. I am dropping the test and keeping the rest of the class as it is, including the Parse06007 assertions. I am not adding a lock or a collection attribute. The wider cleanup across the other suites also cuts tests that stray from each class's subject, so it fits to do the same here.

Once the test is gone, nothing in the file uses the DORROLIX.Shared.Beanfun import, so it goes too. The Update and WebStart imports stay. I should check whether any other test still covers the base-address override. If none does, that behaviour loses its coverage, and it may be worth putting back in a dedicated, non-parallel URL-builder test.